The track list in the ripping view has two problems. First, the status icons for queued, ripping and completed tracks disappear when the UI runs in a language other than English. Second, the search box does not match anything when the text has capital letters, so typing "Dark" finds nothing even though "dark" does. Icons should show in every language, and search should ignore case.

The status column sets listViewItem.ImageKey from StringResource.Translate("Queued"), Translate("Ripping") and Translate("Completed"). The ImageList keys are the plain English words, so this lookup only works when the translation happens to return those same words. In any other language the key misses and no icon appears. The keys are internal names, not text the user sees, so I will pass the literal strings and drop the translation. Translating the ImageList keys instead would tie resource names to the locale for no gain.

The filter loop lower-cases Title, Album and AlbumArtist but compares them against Filter as typed, so any capital letter in the search text fails the match. I will lower-case Filter as well. Hoisting it once before the loop would be tidier, but calling Filter.ToLower() at each comparison is simple and the lists are small. The searched fields stay the same: title, album and album artist, and the artist column is still not searched. The view test should check that "Dark" returns the same single "Night" row as "dark", and that clearing the search still shows all three tracks. Checking the icon under a non-English culture probably needs a separate look.